A reference point placed in a drawing cannot tell which floor it sits on. Its centre always comes back as the origin, its floor is always empty, and it draws no symbol. So anything that depends on a reference point's floor or position fails. We need reference points to report their real centre, find the floor containing it among the drawing's floors, and show up in the drawing.

Right now ReferencePointEntity is a shell. CenterPoint returns default(Point3d). Etage returns null. GetEtagenEntites returns null. CreateSymbol returns null. The constructor does nothing. The floor entities are being filled in alongside this (EtagenEntity gets its properties and corner points, Gebaeude gets floor lookup by point), so the reference point can now rely on EtagenEntity.IsPointInside. The centre should come from GetBoundingBox().Center. The floor list comes from CadDocument.Entities.Find<EtagenEntity>(), and Etage is the first floor whose IsPointInside accepts the centre.

I'll hold the floor list in a Lazy created in the constructor, the same way Gebaeude and EtagenEntity defer their own lookups. That avoids searching the document during construction or deserialization, before the floors may exist. I could ask Gebaeude.GetEtageFromPoint instead, but that needs a building instance the entity doesn't hold. An edge case is a point outside every floor; FirstOrDefault yields null there, which callers must tolerate. The cached list also won't see floors added after first access, which probably needs a look. CreateSymbol returns a ReferencePointSymbol bound to this entity. A test should place a reference point inside a known floor and check that Etage returns that floor.